In the home feed's follow tiles, each row shows a section's image, title and description. A check mark appears only when the user already follows that section. The mark is display-only, so a user who wants to follow or unfollow a suggested section has to open it and do it from there. Each tile should let the user follow or unfollow the section right in the row, without opening it. Unfollowing should ask for confirmation first, the same way removing a subscription does elsewhere, so that a stray tap does not drop a section the user follows.

Today CreateFollowTile builds a three-column grid. The image and the text block fill the first two columns. When tile.IsFollowing is true, it puts a checkmark glyph from FontUtils.IconForId in the third column. The glyph takes no input, and that is the whole problem: the tile reports the follow state but gives no way to change it. I'll replace the glyph with a CheckBox in the same column. It is shown for every tile, with IsChecked set from tile.IsFollowing, and the tile is kept in Tag so one static Click handler can act on any row. FontUtils is then no longer needed, so I can drop Fenvodex.Utils and bring in Fenvodex.Device, Fenvodex.Models and Windows.UI.Popups.

The handler reads IsChecked after the click. When it is checked, it calls User.Current.Subscribe with a new Subscription built from the tile. When it is unchecked, it shows a MessageDialog through DialogManager, using the existing remove_subscription_alert_title and remove_subscription_alert_message strings, with tile.DisplayTitle put into the message. Cancel sets the box back to checked, and unfollow calls User.Current.Unsubscribe(tile.RemoteID). I'm choosing Click over Checked/Unchecked because setting IsChecked from code when the user cancels would raise Unchecked or Checked again and loop back into the handler. Click fires only on user input. The tile row probably opens the section on tap, so I mark the check box's Tapped event as handled to keep a tap on the box from also opening the section. I should confirm that this really stops the row's handler.

One edge case: if the dialog is dismissed without choosing a command, the box stays unchecked even though the user is still subscribed. I need to check how DialogManager handles that. A test should cover three cases. Checking a box subscribes. Unchecking and then cancelling leaves the subscription in place and the box checked. Unchecking and then confirming unsubscribes by RemoteID.